The Ebx field classes refer to the pointer type inconsistently: some write Sdk.PointerRef, others global::Sdk.PointerRef, each tying the code to one namespace. All pointer-typed fields and properties should name PointerRef the same way, so it resolves through the surrounding namespace and usings.

Today classes in Sdk.Ebx, such as the one holding AllowedVehicleList and CombatArea, declare their backing fields and properties as Sdk.PointerRef, and several scene-op classes (FbPreUpdate, FbPostUpdate and others) use global::Sdk.PointerRef. That spelling pins each reference to the Sdk namespace, so where the type lives, or how it is aliased, cannot change without touching every generated class. I want every reference to be the bare name PointerRef and let normal C# lookup find it. Inside namespace Sdk.Ebx that lookup checks Sdk.Ebx first, then Sdk, then using directives, so the result is probably the same type.

The risk is ambiguity. A file that imports FrostySdk.Ebx, or a class with a member called PointerRef, might bind differently, and I still need to check that the global:: forms were not hiding such a clash. The attributes (EbxFieldMeta, Hash, FieldIndex) and the offsets stay as they are. A test should confirm that the whole project builds and that reflection still reports the same PointerRef type for these properties.